Singleton access across the game scripts is noisy. Every call to a manager such as UIManager, GameAnalytics, CameraManager, FXManager, ItemsManager, InputPlayers, WaterMeter, AudioManager or Game spells out the generic base type, for example MonoBehaviourSingleton<UIManager>.instance. This makes lines long, especially chained ones, and harder to read and review. I want these calls to use the short form UIManager.instance, Game.instance and so on, everywhere. Nothing about runtime behaviour, page flow, analytics or scene loading should change. This is a readability cleanup only.

Right now every manager in Game is reached through the generic base type: MonoBehaviourSingleton<GameAnalytics>.instance.OnInit(), MonoBehaviourSingleton<Fade>.instance.SetFade(1), MonoBehaviourSingleton<UIManager>.instance.ChangePage(...), and the same pattern for CameraManager, FXManager, ItemsManager, InputPlayers, AudioManager and WaterMeter. Inside Game itself there is also MonoBehaviourSingleton<Game>.instance. The page scripts PageGame, PageBase and PageControls use the same long form. The worst cases are the debug menu line that toggles WaterMeter and the foreach over FXManager's m_fxParent children in DoneSceneFX. In both, the type argument hides what the line does.

Nothing here is broken. The long form exists only because the code names the generic base class explicitly. Game is declared as Game : MonoBehaviourSingleton<Game>, so the static instance is inherited by name. In C#, a static member of a base class can be reached through the derived type. That means Game.instance binds to exactly the same field or property as MonoBehaviourSingleton<Game>.instance. It is the same symbol, and no new member is needed. The other managers probably follow the same self-referencing pattern, and I need to confirm that for each one. The compiler will catch any that don't, because X.instance will fail to resolve.

I considered other options. One is a using alias per manager, but C# aliases cannot be generic-parameterised at file scope in a nice way, and they would have to be repeated in every file. Another is a separate static accessor property on each manager. That duplicates what the base already provides and risks drifting from it. Plain inherited access needs no new code. Inside Game I could replace Game.instance with this or drop the qualifier. But StartLevelFast and the m_progression access in the fast-start path currently go through the singleton, and I want this to stay a purely textual change. So I keep Game.instance there rather than quietly changing which object is used.

The main edge case is a manager that declares its own static instance. That member would hide the inherited one, and X.instance would then bind to it instead of the base member. I need to check each type touched here, especially Config, which PageControls reads through m_data.m_controls. I also need to make sure no type used this way is an unrelated class whose base is not the matching singleton. Otherwise the short name either won't compile or would resolve to something else. Field and property accesses such as CameraManager's m_active and m_isBlending, GameAnalytics's m_loadTime, FXManager's m_fxParent and InputPlayers's m_channels are all plain member accesses, so they carry over unchanged.

The same rewrite has to reach every script that uses the long form, not just Game. PageGame, PageBase and PageControls are part of it, and there are probably further pages and gameplay scripts as well. I'll search the whole project for "MonoBehaviourSingleton<" outside class declarations, so the codebase ends up with one consistent style. Any base-class declarations stay as they are.

There is little behaviour to test, since the binding is identical. The key check is that the project compiles with zero remaining qualified accesses outside class declarations. After that, a smoke run should follow the normal flow. Intro to PageLogo, then the loading page to the Menu scene and PageMain, then starting a game session, loading a level, quitting back to the menu, and hitting the debug WaterMeter toggle. Analytics events should still fire in the same order, and the load time should still be recorded. If an edit-mode test exists, it could assert that UIManager.instance and MonoBehaviourSingleton<UIManager>.instance return the same object.